Cloning an object graph in which a child points back to its parent needs coverage. The clone should copy each object once, so the cloned child's parent is the cloned parent, not the original and not a second copy. Without this, cyclic graphs could break or lose their shape.

The existing tests for CloneHelper cover nested reference properties, a type with no parameterless constructor (which is left null), and null input. None of them covers a cycle. A parent whose child points back to it is the simplest cycle. A naive recursive copy would either recurse forever or produce a child whose Parent is a fresh duplicate rather than the clone itself. I still need to check how CloneHelper.Clone tracks objects it has already visited. The test should pin the behaviour down either way.

I'm adding a small Node type with Name, Parent and Child, so that a back-reference is possible, instead of reusing Inner, which has no reference to itself. The test should assert that the clone and its child are new instances and that the child's name is copied. The key assertion is Assert.Same(clone, clone.Child.Parent), which shows shared identity is preserved rather than only that the values are equal.